The test helper that connects to the test server takes a password string, and callers pass null to mean "connect without logging in". That reads poorly at call sites: `Conectar(null)` says nothing about intent, and the string parameter suggests other passwords are supported when every test only ever logs in as ADMIN/ADMIN. The helper should make the "log in or not" choice explicit and readable. Test behaviour should stay the same.

Right now `ServidorDePrueba.Conectar` takes `string clave = "ADMIN"`. It creates an `AppServerClient`, points it at localhost on the server's port and, when `clave` is not null, asserts that `ProgramLogin` with "ADMIN" and that key returns 0. The null value doubles as a flag. The two tests that want an unauthenticated client call `Conectar(null)`. These are the login test, which checks acceptance, rejection and the error text itself, and the test that expects "Sesión no iniciada". Nothing passes a different password, so the string is really a boolean in disguise. A caller could also pass a wrong key and get a confusing assertion failure inside the helper, when a rejected login belongs in the test that checks for it.

I'll switch the parameter to `bool iniciarSesion = true` and hard-code "ADMIN", "ADMIN" in the login call. Keeping the string and adding a separate flag would leave two ways to express one choice. I'll update both `Conectar(null)` calls to `Conectar(false)`. Callers that use the default keep the same behaviour: a logged-in ADMIN session. The existing tests already cover both paths. The login test still exercises wrong-password rejection directly, and the no-session test still expects the server's COMException. No new test is needed, only that these still pass after the rename.